The needs/offers form carries a fair amount of noise. There are casts of the grid views to the type they already have, ToString calls on configuration values that are already strings, and a using directive for the layout views that nothing uses. The offer conversion in the support classes also converts a quantity that probably already has the right type. This makes the export and refresh code harder to read and review. Please tidy this up without changing any behaviour. Excel export of needs and offers, the optional opening of the exported file, and the grid refresh after editing an offered quantity must all work exactly as before.

Today, after the offered quantity in a needs row is clamped, the handler casts dgvNece to GridView only to call BeginDataUpdate and EndDataUpdate. Both export routines cast dgvNece and dgvOfer to GridView again to call ExportToXlsx. They read CarpetaExpNece and AbrirAlExportar through config.AppSettings.Settings and then call ToString on Value. The file also imports DevExpress.XtraGrid.Views.Layout, which nothing in the form seems to reference. In the support class, o.Cantidad goes through Convert.ToDecimal before it is assigned to the service Oferta.

The cause is plain redundancy. The fields dgvNece and dgvOfer are probably declared as GridView already. If so, the "as" casts do nothing useful, and if one ever failed it would only turn an error into a NullReferenceException. I need to confirm the designer declarations before I drop the casts, because if either is typed as BaseView the bare calls will not compile. Value on a configuration entry is a string, so ToString on it is a no-op. For the quantity, I expect o.Cantidad to already be decimal, which would make the conversion a same-type call. I still need to check the source type before I assign it directly.

I am choosing the minimal edit over a bigger restructuring. The export blocks build the same path expression several times, and extracting a helper is tempting. But that would change the shape of code whose behaviour I want to keep exactly, and this should stay a pure cleanup. So I only remove the casts and conversions, drop the unused using, and join the wrapped ExportToXlsx calls onto one line now that they are shorter. The surrounding logic stays as it is. That includes the check that the folder is non-empty before a separator is appended, the delete-then-export order, and the try/catch around the refresh.

There is one subtle edge. If a setting's Value were ever null, the old ToString call would throw. Without it, Convert.ToBoolean on a null string returns false, and the path check would fail later at EndsWith. For normal configuration files the value is a string, possibly empty, so I don't expect this to matter. A missing key still throws either way, because the Settings lookup returns null and reading Value on it fails. An AbrirAlExportar value that does not parse as a boolean still throws after the file is written, as the existing comment says. Before I finish, I also want to grep for any remaining use of the layout namespace so that removing the using does not break the build.

For verification, the build itself is most of the test. A check should pin that exporting needs and offers still writes the workbook under the configured folder, with the separator added only when the setting is non-empty. The file should open only when AbrirAlExportar is true. Editing an offered amount above the total on a client that does not accept excess should still clamp it and refresh the grid. The offer sent to the service should carry the same Cantidad value as before.